Mission field accesses in this file use bare indices such as 17 and 19, and a reader cannot tell which field each number means. The lookup by unlock flag and the setup of blank bounty slots should read clearly, using the same named fields as the rest of the mission code, with no change in behaviour.

GetMissionIdxUnlockedByFlag finds a mission by comparing missionField[17].strData with the flag. The loop that builds the 16 blank bounties sets missionField[19].iData to Mission.MISSION_TYPE_BOUNTY and missionField[17].strData to "*no_unlock*". A comment already has to explain that 17 is the unlock value, which shows the number is not clear on its own. I want named field constants on MissionFields, FIELD_UNLOCKED_BY_FLAG and FIELD_TYPE, and I use them in both places so that index 17, which means the unlock flag in both spots, is named the same way in each.

The bounty generator in the other namespace writes missionField[19].iData = 3. That literal is probably the bounty type, so I switch it to FIELD_TYPE and Mission.MISSION_TYPE_BOUNTY as well. I still need to check that MISSION_TYPE_BOUNTY really equals 3, or that change alters behaviour. The constants must keep the exact values 17 and 19. A test should confirm that the blank bounties still report the bounty type and that a flag lookup never matches them.